The vehicle-list lookup's filter names do not say what they select. "VendueParVehicule" actually lists vehicles replaced by a given vehicle, and "RemplacementVehicule" is vague. The filter names callers use should match the two queries, "acquired in replacement of" and "replaced by", so the two directions are not confused.

The lookup reads `ListeVehiculesParams` and switches on `TypeFiltrage`. One branch calls `DataProvider.ObtenirVehiculesEnRemplacementDe` with `VehiculeAExclure` and `DateAcquisition`. The other calls `ObtenirVehiculesRemplacePar` with `VehiculeAExclure` and `DateCession`. The enum member names don't follow those queries, and `VendueParVehicule` talks about a sale when the query is about replacement. I'm renaming the members to `AcquisEnRemplacementDe` and `RemplacePar` so each filter reads like the provider method it dispatches to. I prefer this to adding comments, because callers only see the enum. The rename is probably made in `EnumFiltrageListeVehicule` itself. Every other place that sets `TypeFiltrage` still needs a look and an update.

The switch has no default, so any other filter value leaves `resultat` at whatever it held before the switch, and I am not changing that. The branch bodies stay as they are. A test should set each filter value and check that it reaches the right provider method with the right date: acquisition date for "en remplacement de" and disposal date for "remplacé par". If a branch is mis-mapped, that check will catch the swap.